Loading a patch from a PMD folder swallows every failure and just returns null, whether the folder is missing, PatchManifest.xml is absent, or the manifest is corrupt. Callers cannot tell what went wrong. Folder-based loading should no longer hide these errors.

The private RetrievePatchFromPath first checks Directory.Exists on the folder. It then combines the folder with "PatchManifest.xml", hands the result to RetrievePatchFromPMD, and wraps everything in a bare catch that sets the result to null. Its doc comment promises that a failure is never raised to the caller. So a missing directory, a missing manifest and an unreadable manifest all end up as the same null. I could narrow the catch or add logging, but that keeps a contract built on hiding errors. Any caller would still have to guess why it got null.

I'd rather delete the helper entirely. Callers that need a patch should build the manifest path themselves and call RetrievePatchFromPMD directly. How that method reports errors still needs a look. Before removing the helper, I need to search the project for every call to RetrievePatchFromPath and update each one, probably in the other files being touched. Each of those callers must then deal with a missing folder explicitly. A test should check that a valid manifest still loads through RetrievePatchFromPMD. It should also check that a missing or bad manifest no longer comes back as a silent null on the folder route.